Several Portuguese comments in this file render as garbage. Examples are the note on `bOn` and the two header comments of `ReadSettings`, where words like "Ligação", "Configuração" and "Localização" show replacement characters in place of accented letters. The comments should read correctly again so maintainers can understand them.

The code itself is fine. `bOn`, `ReadSettings` and the FileStream read of the ini file behave the same before and after. Only comment text is affected. The accented characters were probably lost when the file was saved or re-read under the wrong encoding, leaving sequences like "ï¿½ï¿½" where "çã" belongs. The sibling script file has the same damage in "veículo" and "Não", plus a region label that is garbled, so I'll fix those comments alongside this file to keep them consistent.

I'll retype the intended words directly: "Ligação", "Configuração", "Localização". Stripping accents would also avoid the problem, but it would turn readable Portuguese into misspellings. The fix only holds if the file is saved as UTF-8, probably with a BOM, so older tools don't misread it again. Nothing behavioural needs testing. A check is enough: the project builds and the comments display correctly when the file is reopened.